The address-based equality comparers on IObjectBase (addressable, segmentable, touching and overlaying) call two distinct objects equal but hash them by instance. A HashSet or Dictionary built with one of these comparers therefore keeps both of two objects that describe the same address or range, which defeats the comparer's purpose. The overlaying order comparer also mis-orders a range that shares its start address with a shorter range it contains. Hash-based collections should collapse equal entries, and containment should order consistently whether or not the start addresses match.

Each comparer's GetHashCode returns obj.GetHashCode(), the instance hash. The comment on the addressable one even says this is on purpose, so that sets match only the same instance. That breaks the contract with Equals: two objects that Equals treats as equal land in different buckets, and a HashSet never calls Equals on them. I'll bring each hash into line with its Equals. The addressable comparer hashes Tool.iDatAddress. The segmentable comparer probably compares address and length, so it hashes the address XOR the length from Tool.iDatLength. The touching and overlaying comparers are harder. Two ranges can count as equal while differing in start, end and length, so no field-derived hash is safe. A constant such as 0 is the only hash that agrees with those Equals. It makes lookups linear, but correctness matters more here, and I'll say so in a comment.

In the overlaying Compare, the containment checks use a strict less-than on the start address. So [0x100,0x1FF] against [0x100,0x17F] matches neither branch and falls through to whatever follows. I'll relax both to less-than-or-equal, so a containing range sorts after the contained one even when the starts match. Identical ranges probably still give 0 through the earlier return-0 path, and the existing test that compares A with Range(0x100, 0x1FF) should confirm that.

The tests should pin down two things. First, a HashSet built from A and a distinct but equal Same holds a single entry under each of the four comparers. Second, Compare(A, Range(0x100, 0x17F)) returns 1 and the reverse returns -1, alongside the existing nested and identical cases.